In the graph drawing code, the direct series and the route series each get their own `using` block, but both blocks call their pen `pd`. A reader can easily take the second line to be drawn with the dashed muted pen. The route pen should have a name of its own so each pen is clearly tied to its series.

Right now the method draws the direct series with a dashed pen in `t.Muted` colour. It then draws the route series with a solid pen in `t.Accent` colour, with a rounded line join. Last, it uses a `t.Bad` pen called `pk` to put tick marks where `Route == -1`. The first two pens are both called `pd`. That compiles, because each one lives only inside its own `using` scope. But the comment says the direct series is drawn first so the route line paints over it, and with one name for both pens it reads as if the dashed pen is reused. I am renaming the second pen to `pr`, for route, which matches the one-letter naming of `pk`.

I am choosing not to merge the two blocks or hoist the pens out. Those options would change how each pen's lifetime is scoped, and all this code needs is clearer naming. The rename does not change behaviour at all: the colour, width, join, draw order and arguments to `Series` stay the same. So no new test is needed. Any existing rendering check of the graph should give the same output as before.